The coconut obstacle scales its fall-trigger distance by the player's speed relative to a hard-coded 8.7. That number is duplicated across obstacles, so changing the top speed would silently desync trigger timing. The obstacle should use the shared top-speed value instead.

Right now beachCoco's startUpdate takes mainChar.getDesiredVelocity(), divides it by the literal 8.7f, and multiplies distanceToActivate by that ratio. The result is added to cameraCenterX. Faster runs therefore start the fall earlier. FallingRock divides by the same literal for the same purpose. The number probably means the character's maximum velocity, but nothing ties it to the movement code. If the top speed is tuned, these obstacles keep scaling against the old value.

I'll divide by Constants.MAX_VELOCITY and update the comment to say "relative to the top speed" rather than quoting a figure. I'm not adding a per-obstacle field, because FallingRock needs the same value and should share one source. The behaviour stays identical only if MAX_VELOCITY really equals 8.7, so I need to check that. A test should pin that at desired velocity equal to MAX_VELOCITY, the activation point is cameraCenterX plus exactly distanceToActivate.